Three editing paths on the main window need to be checked and kept working. First, after the Insert Text dialog is confirmed, a single left click on the canvas should place the text at that point and add it to the document. Second, a rectangle in a document reopened from a saved .hsd file should keep being drawn while it is dragged. Third, the Tools tab's Rectangular array and Circular array buttons should each open the array dialog on their own panel. At present the array buttons do not reliably do this. Each behaviour should be covered by a test so it cannot quietly break again.

The array buttons are the clearest fault. `buttonRectArray_Click` and `buttonPolyArray_Click` call `cadDoc.ShapeArray` with `HM_Enums.Constant.ARRAY_SHAPE_MODE_RECT` and `ARRAY_SHAPE_MODE_POLAR`. `ShapeArrayForm` picks its panel from an integer where 0 means rectangular and 1 means circular; 2 is the ring, which has no button. I have not checked what those two constants hold. If they differ from 0 and 1, the dialog opens on the wrong tab, or on none. Those constants may well be used elsewhere, so I would rather not renumber them. Changing how the form reads the number is also riskier than changing the callers. I will add a small `ENUM_HM_ShapeArrayType` whose values are exactly what the form reads, and have both handlers pass it cast to int. That makes the contract explicit in one place.

The test for this needs care because `ShapeArray` shows a modal dialog, and calling the click handler blocks until the dialog closes. I will start a WinForms `Timer` with a 100 ms interval before the call. On each tick it looks for an open `ShapeArrayForm` and returns early if there is none yet. Once it finds the form, it stops itself, records whether `tabItem_Rectangle` or `tabItem_Circle` is `Visible`, and cancels the dialog. The dialog probably needs a selection to work on, so I will add a circle and select everything first. Both buttons run in one loop with the panel name as the assert message, so a failure says which panel was wrong.

For Insert Text, I do not want the test to drive the font dialog. I will reproduce what `_ProcessGenerateText` keeps after confirmation. That means a `TTF_Info` with font, size, text and an empty hatch pattern list, plus an `HM_Text2D` carrying it. Both go into the private `ttfInfo` and `m_theText2D` fields by reflection. Then I call `SetTool_InsertEntity(LorderiaShapeType.Text)` and send one MouseDown and one MouseUp at pixel (150, 150). The test should pin two things. The document holds exactly that text object and nothing else. Its `X` matches `GetValueFromPixelX(150)` to two decimals. That catches both "needs a second click" and "placed in the wrong spot".

The dragged rectangle needs a real round trip through a file, since the problem only concerns documents opened from .hsd. I will build an `HM_Rectangle2D` with two `OnLButtonDown` calls at (0,0) and (10,5) while in insert mode. After adding it through `AddNewEntity`, I save with `Save_DocumentNew` and open the file in a second `frmMain`. On the single rectangle read back, I run `Edit_Start` and `Edit_DoPan(5, 0)`. While the edit is still in progress I invoke the private `_DrawAll_Canvas` on a 200×200 bitmap. That is where a read-back shape would probably fail, so the draw goes into a small `DrawCanvas` helper. After `Edit_End`, the largest vertex X should be 15. The exact cause on the reading side still needs a look, but the test exercises the path either way.

Edge cases in the harness: the .hsd file is deleted before the test so an old run cannot leak in. The second window may never be created, so it is disposed only if non-null. Every test disposes the main window in `finally`.

One more thing changes alongside this. The document's shape tree currently handles `DeSelectShape` and `InsertShape`. It should also rebuild on `DeleteSelectShape` and `UnGroupShape`. Ungrouping removes the group from its layer and then adds its members, so the nodes must follow the document through `ReAddEntity`.